When a device config is added for a chip select, the launcher makes renamed copies of the cfg and its DDCal file by inserting "G" and a counter three characters before the dot. If any folder in the path contains a dot, such as a cfg kept under "x.y", the name gets spliced at the wrong place. The copies then land with broken names, or the insert fails. The copies should always be named from the file's own name, wherever the file lives.

Today both names are built with `IndexOf(".")` on the whole path string. It finds the first dot anywhere, so "x.y/DevAR01.cfg" is cut at the dot in "x.y" and not at ".cfg". The "G" plus counter goes three characters before that wrong dot, inside or before the folder name. The cfg copy in the loop and the DDCal copy after it both share this flaw. The fix is to start the dot search just past the last path separator. I get that point with `LastIndexOfAny` over both '\\' and '/', since users may type either and tests use `Path.Combine`. If the path has no separator, LastIndexOfAny returns -1, so the search starts at 0 and plain file names work as before.

I keep the "first dot of the file name" rule and do not switch to the last dot. That keeps the behaviour the same for multi-dot file names. The known limit stays as it is: fewer than three characters before that dot still makes Substring throw, and the comments should say so truthfully. The DDCal name must use the same rule so the pair stays matched by the same "G" and counter. The test should put DevAR01.cfg and .cal in a folder named "x.y". It should check that DevAG1R01.cfg and .cal appear there, that the DeviceCal reference and the header comment point at the new cal, and that the startup file lists the new cfg.